The player car controller is hard to read because several names say little or are wrong. "breakTime" is spelled as if it meant breaking rather than braking. GetCurrentValue does not say which value it returns. dist, val, v, l and w are one-letter or vague locals and fields. Acceleration-related temporaries are misnamed too. Maintainers need to follow the speed, gear, brake and body-roll logic without decoding these names. The wanted result is the same behaviour with descriptive, correctly spelled names throughout, so that future tuning and fixes are less error-prone.

This class drives the player car's speed through curves. Braking evaluates brakeController.curve over breakTime / timeToMax and subtracts a deceleration per second. Accelerating advances currentAccelerationTime and reads an absolute speed from the gear curve. GetCurrentValue searches the gear curve for the time that matches currentSpeed so acceleration can resume from it. The body-roll code clamps the z rotation against a speed-scaled limit and eases it back to zero. Every piece of this works, but the names hide what it does.

The need is readability, not a bug. I want a rename-only pass. breakTime is a misspelling and becomes brakeTime. GetCurrentValue becomes GetCurrentAccelerationTime, because its result is assigned straight to currentAccelerationTime in StartAcceleration and UpdateGear. The field dist holds the x offset to a car being removed, stored when removal starts and reused in Update, so removingCarOffsetX fits. In the RPM code, val is the fraction of the gear's speed band and becomes bandFraction.

In GetCurrentSpeed, breakValue and currBreakValue become brakeCurveValue and brakeDeceleration. accelRate is misleading because it is a curve output, not a rate, so it becomes curveValue. I can also return the scaled speed directly instead of assigning it to a variable named "acceleration", which wrongly suggested a delta. The comment there names the search method and has to follow the new name.

In the turning code, the boolean "positive" is used once, and inlining turnValue > 0 is clearer than finding a better name. In the roll code, v becomes rollLimit, l becomes rot and w becomes carRot. The comment about w being a copy that is never written back has to say carRot. I leave that behaviour as it is: the copy is still only computed, and only the body's roll is assigned. Changing it would be a behavioural change and does not belong in a rename.

I could go further, for example extract helpers or fix the linear 0.001-step search, but that mixes refactoring with renaming and makes review harder. Every edit here should be mechanically verifiable as equivalent. The changed members are private fields, locals and a private method. A method name passed as a string, like the Invoke("RestartCar", 1) call here, would break silently on a rename, so I check that GetCurrentValue is never referenced that way. If GetCurrentValue or dist is somehow referenced from elsewhere, for example by reflection or a string-based call, that still needs a quick search. I also need every occurrence of breakTime renamed consistently: StartBraking, GetCurrentSpeed and the clamp in Update.

For testing, the behaviour must match before and after. Useful checks: the speed returned while braking, accelerating and coasting for fixed inputs; the recovered acceleration time after a speed drop; RPM at a mid-band speed (band 20..60 at 50 gives fraction 0.75); and the player keeping the same x gap to a car being removed until RestartCar runs. A compile plus a short play session covering braking, a gear change and steering roll should confirm nothing shifted.